Two UI glitches need fixing. A panel whose switcher is turned off shortly after being turned on stays visible. The daily gift icon ends up smaller than normal if it is re-shown while its pop-in animation is still running. Both should return to their proper state, and tests should guard against this.

The existing switcher test only covers a full on-then-off cycle. I want to turn the switcher on, run 0.5 seconds, turn it off, advance one frame, and check that the panel is inactive. The switcher's disable path has a branch that never calls SetActive(false) on the object, probably when a fade is still in progress. I'll add an else branch there that deactivates it. The gift problem has a clear cause. UIDailyGiftBeh reads localScale into defaultScale on every activation, just before zeroing the scale. If a pop-in is cut short, the smaller scale it left becomes the new target.

I'll capture defaultScale only while it is still Vector3.zero. That keeps the first real scale instead of re-reading it each time. The test keeps the peak check at 1.2 and the settled scale of 1 after the first pop-in. Then, twice, it deactivates the gift, calls ActivateCount(6), and runs only 0.2 seconds. After a final 0.7-second run, the scale must be back to exactly 1.